The settings-popup test in AppJobs taps the music and sound toggles and picks a language, but it never puts those settings back. Later tests then run with music or sounds turned off and a different locale. The test should restore the user's original configuration before it finishes, so other tests are not affected.

Right now the test already reads App.Config.EnableMusic and EnableSounds into local variables, `music` and `sound`, before tapping. It probably uses them to check that the toggles flipped, but it never writes them back. It also taps a language button and asserts that App.Config.Locale now equals that button's name, so the locale is changed too and stays changed. Because App.Config is shared app state, and probably persisted, later jobs inherit the changed audio flags and locale. That can make them order-dependent.

I'll capture Locale next to the audio flags at the start. At the end I'll assign all three values back to App.Config directly rather than tapping the UI again. Direct assignment is simpler and does not depend on the popup still being open. One limit is that the restore sits after the asserts, so if an assertion fails first the state is not reset. A try/finally would cover that, but in a yield-based coroutine it is awkward, so I accept this for now.